Several things go wrong between runs. After game over and a retry, enemies and a boss that were still out stay waiting ahead of the new run and keep their pooled copies taken. The torpedo multiplier carries over from the last run when it should start where a new sub starts it. Single-use fish market items are only spent when the player leaves for the menu, not at game over. Starting the game level on its own fails because the fish market has nothing loaded. The end-of-tutorial buttons, reached by resuming from a pause at the torpedo alert, skip the first-time intro ending. Each run should start clean.

Today the retry path resets props, boss sprites and the shell reward, then calls RestartRun. Nothing touches enemies that are still alive, so they stay in the level and hold their pool slots. RestartRun adds the run's kills to the totals and clears the in-game stats, but it never resets TorpedoMultiplier. Whatever the multiplier was at death therefore carries into the next run. To fix the enemies, I walk every Enemy found in the scene and call ResetEnemy before RestartRun. A boss is probably an Enemy too, so it gets the same treatment, but that needs checking. For the multiplier, RestartRun sets it to PlayerManager.Upgrades.MultiplierAtSpawn and pushes the value to DisplayManager's multiplier label, so the HUD matches.

Locking single-use items happens only when returning to the menu, through FishMarket.LockSingleUseItems. When the game level is loaded directly, the fish market has not loaded progress. Calling it there is probably what goes wrong, though I still need to look at what it does without loaded data. I wrap the call in a private static helper that checks FishMarket.LoadedProgress first. I use that helper both on the way back to the menu and at game over, just before SaveSettings. That way the spent items are saved even if the player retries instead of quitting. Putting the check in one place avoids repeating the guard at every call site.

The tutorial end buttons handler always calls RestartRun. Those same buttons also appear when the player resumes from a pause at the torpedo alert during the first-time intro. In that case the intro has to end properly, so when TutorialManager.Instance.FirstTimePlaying is set I call StartGameFromFirstTime instead. The normal path stays on RestartRun.

Tests should check several things. After a game over with enemies on screen, a retry should leave no stale active enemies. The multiplier label should read the spawn value at the start of each run, including after an upgrade is bought. A single-use item should be locked after one run ends in game over, with that state saved. Loading the Game level alone as a returning player should not throw.